Under Mono, opening an exported migration report does nothing, because Mono's shell execute opens neither folders nor documents. On .NET it works. The report should open in the user's associated application on both runtimes, the same way LogForm opens folders.

Right now TryOpenExportedReport in MigrationForm builds a ProcessStartInfo with FileName set to the path and UseShellExecute true, then swallows any exception. On .NET that hands the document to the shell, but under Mono shell execute doesn't open it, and nothing tells the user. LogForm's folder opener has the same construction, so the fix belongs in one helper that both share. The helper, LogForm.ShellOpen, checks Type.GetType("Mono.Runtime"). On .NET it keeps the shell-execute form. Under Mono it runs xdg-open with the path quoted and UseShellExecute false.

I prefer one shared internal static helper over patching each call site, because the runtime check then lives in one place. The quoting covers paths that contain spaces. If xdg-open is missing, Process.Start throws, and the existing catch still ignores that because the file is already written. I also need to reword the doc comment, since the UseShellExecute remark no longer holds on every runtime. A test should pin down the ProcessStartInfo the helper returns on each runtime: file name, arguments and the UseShellExecute value.